Two test classes each read extract .dat files back into rows in their own way. The web tests' version joins raw values, so decimals follow the machine's current culture (for example 32,5 rather than 32.5). Both should read extracts the same way, with culture-independent output, so the assertions hold on any machine.

Right now DefaultWebTests has a private static Linhas that loads a .dat extract into a DataTable with ReadXml and joins each row's ItemArray with spaces. It leaves formatting of each value to the current culture, so a decimal column probably comes out as "32,5" on a machine with a comma decimal separator. ConnectionsTests has its own inline reader that formats "id=valor" with FormattableString.Invariant. I want one helper in TestSupport, public static Linhas, that converts every value with Convert.ToString under CultureInfo.InvariantCulture. DefaultWebTests can then call it directly. Its local copy goes, and so does its using System.Data, since the helper spells out System.Data.DataTable.

In ConnectionsTests the local function is also called Linhas and would hide the shared one, so I rename it Lidas. It still catches exceptions while the file is half-written. Its expected text becomes "1 10;2 32.5", since the shared helper puts spaces between all of a row's values. That assumes id and valor are the only columns, which I need to check. The tests should confirm "32.5" keeps the dot under a non-invariant culture.